Creating a central island sometimes leaves the drawing in a bad state. When the island step fails, the tool deletes the island's objects and reports "not created", but the corridor split it made beforehand stays in the drawing and processing carries on. Lowered-kerb crossings on a one-sided oval can fail when no one-sided offset axis exists. The arc-fill regions at the island start and end always get the left-island assembly, whatever assembly the current side should use. A failed run should leave the drawing untouched, crossings should work without an offset axis, and the arc fills should use the right assembly.

In the region-copy path, after CopyTargetsAll, a false `blocking` result calls DeleteIsland.DeleteAllAlignmentProfile for everything under SettingsData.InselName and then ReturnFalseAction with the "Nichterzeugt" message. Nothing stops execution there. The transaction `ts` is never aborted, so the corridor split done earlier in the same block is committed along with whatever runs after the if/else. The existing comment even admits that the split has already happened. I want a failure to roll everything back. So after the cleanup and the message I abort `ts` and return. Aborting the transaction should undo the split and the created objects together. I keep the explicit delete call ahead of it anyway, because it works through OriginTransaction, and I'd rather not change the cleanup order in the same fix. I still need to check how `ts` is disposed, probably through a using block, so the early return doesn't leave a transaction open or abort twice.

For lowered kerbs, the crossing code swaps `align` from OriginAlignment to AchseVersatzeinseitig whenever the island type is ovalrechts or ovallinks. That field is probably only set when a one-sided offset axis was actually built. If it is null, later code works on a null alignment. Falling back to OriginAlignment in that case matches what every other island type already uses, so I add a null check to the condition and leave the branch alone. Throwing or skipping the crossing instead would lose a result the user can still get from the original axis.

In the arc-filling part, both baseline regions for "Bogenfüllung Anfang" and "Ende" are created with SettingsData.NameInselLinks hardcoded as the assembly. The method already has a local `name` in scope, probably the assembly chosen for the side or variant being built. With the hardcoded value, right-side or otherwise different islands get the left assembly in their fillings. I pass `name` to both BaselineRegions.Add calls. Before relying on it, I should confirm that `name` is assigned on every path that reaches this code.

Tests should cover three things. First, force `blocking` to false and check that the corridor still has its original regions afterwards, with no objects named after InselName, and the failure message shown once. Second, build a lowered-kerb one-sided oval with no offset axis and check that the crossing is created along OriginAlignment without an exception. Third, build right-side and left-side islands with arc filling and check that the start and end regions use the expected assembly for each side.